CalActualHorPosition in MainF carries clutter that makes the branching hard to read. The camera-only and position-only flags are compared against a local boolean that is always true, rather than against true itself. One branch also assigns the lPosVer parameter to itself, which does nothing and may trip compiler warnings. I want the method tidied so the intent of each branch is plain and no pointless statements remain. Behaviour must stay exactly the same, because this code drives horse and camera placement during a race. The same kind of tidy-up is going on in neighbouring MainF partial files.

Right now CalActualHorPosition declares lTrue and sets it to true. It then checks lCamOnly == lTrue and lCalPosOnly == lTrue in three places: when picking lPosArc and lPosVer at the top, when choosing between the look-at and horse/camera rotation updates near the end, and in the early return before the skid and corner-rotation code. lTrue is never reassigned, so every one of those checks means the same as testing the parameter against true. In the lCalPosOnly branch, the statement lPosVer = lPosVer does nothing, because the parameter already holds the caller's value. That line is where a reader would expect a real assignment, so it looks like a bug even though it is not one.

My plan is to drop lTrue and compare each flag to the literal true. I could shorten further to if (lCamOnly), and that is arguably more idiomatic. But spelling out == true keeps the conditions closest to their current shape and keeps the change purely mechanical. That matters in a long method that is already hard to follow. For the self-assignment, I delete the line. lPosVer then reaches the later code with whatever the caller passed in, which is exactly what happens today. The lCamOnly branch still sets lPosVer itself, and the final else branch keeps its own handling.

There is no edge case to worry about: a local constant true and the literal behave the same for every input. Nothing outside the method referred to lTrue, so no other code needs to change. The parallel cleanup in CalHorseRunAvgSpeed, which removes an unused alwaysTrue and inlines alias variables, follows the same idea. A check should confirm that for each combination of lCamOnly and lCalPosOnly the method still takes the same branch. It should also confirm the early return still fires when either flag is set, and that lPosArc, lPosVer, look-at and rotation outputs are unchanged.